The notification level display map uses names for the "Intervention required" and "Print completion" levels that probably do not match the members of the VpsxNotificationLevel enum. Those labels should resolve to the correct levels, and the code should build again.

NotificationLevelValuesMap keys each VpsxNotificationLevel to a display string. Two keys are written as Interventionrequired and Completion. The enum member names are most likely InterventionRequired and PrintCompletion, so these references probably do not compile. Other enums near the printer types are getting alias members for the names callers use. I could add Interventionrequired and Completion as aliases in the same way. I would rather not. A lowercase-r variant of a name that already exists only adds clutter, and this map is the one place those names appear. It is cleaner to point the keys at the real members and leave the "Intervention required" and "Print completion" strings as they are.

The map is a static readonly Dictionary built in an initializer. If two keys ever resolve to the same underlying value, the type initializer throws. So each key must be a distinct level, and I should check that none of the remaining entries collides with these two. A test should check that every VpsxNotificationLevel value has exactly one entry with the expected text. It should also check that touching NotificationLevel does not raise a type-initialization error. I still need to search the rest of the project for other uses of the old names.